Some till and sales tests fail when they run after other tests in the same session. An earlier test's main menu window can still be open but hidden, so looking up "the" main menu form no longer finds exactly one. Separately, the till test with a serial-numbered product and a salesperson needs price list 2 to be an option the till accepts. The tests should pass regardless of run order.

Right now the quotation step inside the till test finds the main window with Application.OpenForms.OfType(Of ALVIVIO.mdiMenuPrincipal).Single(). That assumes only one main menu form exists. When an earlier test leaves its mdiMenuPrincipal open and hidden, Single() throws because it finds more than one. The same pattern appears in the sales test that opens VenNDCCambiarProductosDeUnaVenta, so I'll change both. The window I want belongs to the current start-up, which is the most recently opened one, and OpenForms keeps them in opening order. So Last() is the simplest correct choice. I could close stray windows in teardown instead, but that touches other tests' lifetimes and is a bigger change. I'll add a comment explaining why Last() is used.

In the serial-numbers till test, the menu comes from Sesion.Iniciar(). I want a start-up where lists 1 and 2 are offered as price options, so that list 2 is one the till accepts. Prueba096Clientes.MenuPrincipal() probably provides that configuration, so I'll use it there. I still need to check that it returns the same kind of mdi the existing Try block and the AbrirCaja(mdi, NuevaCaja()) call expect, and that it is cleaned up the same way. The test should show that this path works with list 2 chosen, and that both fixes hold when earlier tests have left hidden main windows behind.